In FlowFieldDatePicker's default-date logic, one local variable named shipmentDeliveryAt holds both the shipment delivery date and the first-dose date. That name misleads anyone reading or maintaining the fallback. The variable should have a neutral, accurate name, and behavior must not change.

For attribute names other than the special ones, the date picker first reads Profile.ShipmentDeliveryAt into a nullable DateTime. If it has a value, it assigns the local time to dateTime. It then reuses the same variable for Profile.FirstDoseTakenAt and overwrites dateTime if that is set. The resulting order is first dose, else shipment delivery, else today, and it is correct. The problem is only that the variable is called shipmentDeliveryAt while it holds the first-dose value in the second block. That reads like a copy-paste bug.

I could split this into two variables, but one reused nullable with a neutral name like profileDate keeps the structure as it is and matches the comment above it. This is pure cleanup, in line with the other renames such as e to choiceInput and stepInput. Any check should confirm that the precedence and the ToLocalTime conversion are unchanged.